EnumDspType, the enum that identifies DSP processing blocks, is being renamed to one naming style: all-caps names, with an underscore before a section or filter count. Examples are the GEQ sizes, the AFC filter counts, Gate and Ducker. The preview user control that lays out, adds, swaps and removes these blocks still uses the old member names, so it no longer builds against the updated enum. It needs to use the new names and keep working exactly as it does today. That includes the GEQ and AFC variant switching, the context-menu visibility rules and the removal handlers.

This control drives several paths, and all of them use EnumDspType. The setup code tags the preview blocks. The loader copies each model's DspIndex and sizing onto the matching block. The context menu hides or shows the GEQ, AFC, Gate, Ducker and similar entries. The menu click handlers call RemoveDspModule with a concrete type. The swap routine builds or reuses a us_preview_geq or us_preview_afc and sets NSection or FilterNum. The lookup treats each GEQ or AFC family as one slot. Every one of these names members like AFC8, GEQ31, Gate and Ducker. After the enum rename those identifiers no longer exist.

The cause is the rename itself, not anything wrong in this file's logic. The other files being updated show the same pattern: PEQ_5 and PEQ_8, AUTOMIXER, AECSELECTOR, ANSSELECTOR, SYSTEMSETTING. So the job here is a mechanical name substitution. AFC8, AFC12 and AFC16 become AFC_8, AFC_12 and AFC_16. GEQ10, GEQ15 and GEQ31 become GEQ_10, GEQ_15 and GEQ_31. Gate becomes GATE and Ducker becomes DUCKER. Members this file uses that keep their names, such as AGC, SPL, AudioDelay, MIXER and InPEQ5/8/12, stay as they are. I won't touch them.

I considered two alternatives. One is adding obsolete aliases on the enum with the old names, which would leave this file untouched. The other is comparing via integer casts. Aliases would keep two names alive for the same value and undo the point of unifying the naming. Integer casts would hide intent in a file that already relies heavily on readable case labels. Direct renaming is the clear option. I'll also keep the control flow unchanged: the same fall-through groups, the same mapping of GEQ_10/15/31 to NSection 10/15/31, and of AFC_8/12/16 to FilterNum 8/12/16.

A few things still need a look. If the rename altered the underlying numeric values, anything that persists or compares EnumDspType as an int would break. Tags here are stored as boxed enums and cast back with (EnumDspType)bucontrol.Tag. Presets go through serialization elsewhere, and device protocol data may carry these values too. So I want to confirm the enum values are unchanged. XAML files may reference members by name, and a compile may not catch every such case. Those also need checking. Separately, the family-match condition in the lookup mixes && and || without parentheses. The rename keeps it as is, so it deserves its own review rather than being folded into this change.

Beyond this file, every consumer of the renamed members has to follow: the model code that maps nsection values to GEQ and PEQ types, the output-side preview control, and the preset loaders. Some of those files are also adjusting their using directives. I'll search the whole solution for each old identifier, so nothing is left referencing a name that no longer exists.

For tests, I want to pin down behavior that a rename could quietly disturb. A model of type GEQ_15 should set NSection to 15, and AFC_12 should set FilterNum to 12. Opening the context menu on a GEQ_10 block should show only the 15 and 31 options, and likewise for the AFC variants. Choosing the Gate or Ducker remove entries should pass GATE or DUCKER to RemoveDspModule. The lookup should return the existing GEQ or AFC block regardless of which size variant is requested. A round-trip check that enum integer values match what saved presets contain would also guard against accidental renumbering.